The graph's unit-conversion code names its factor `divisor` even though it multiplies degrees into minutes or seconds. It also casts a value to double that is probably already a double. Both mislead readers. The code should say what it does, with no change in plotted values or in the X-axis window behaviour.

When the selected unit in comboBoxUnits is Minutes or Seconds, the plotting code picks a factor of 60.0 or 3600.0. It then multiplies the encoder and motor degree values for alt and az by that factor. The factor is called `divisor` while it is used as a multiplier, and the comment above it already says "multiplier". Renaming it to `multiplier` makes the name, the comment and the arithmetic agree. I am not flipping the operation to division, because multiplying is the correct way to go from degrees to a smaller unit. The behaviour stays the same: degrees keep a factor of 1, minutes 60, seconds 3600.

In the limited-range branch, the X-axis minimum is x minus numericXRangeSeconds.DoubleValue, which is wrapped in an explicit (double) cast. Given the property's name it probably already returns a double, so the cast is noise. I still need to check that property's type before dropping the cast. The same kind of naming fix is happening elsewhere: `rev` holds arc-seconds, and `device` holds CSV fields. Since nothing changes at runtime, the tests only need to pin down that each unit still plots 1×, 60× or 3600× the degree values, and that the window still spans x minus the range up to x.